The test helpers for the notepad UI can only handle one modal window per action. The helper that answers a dialog stops after the first window it sees, so a test can't drive a flow where one dialog opens another or several message boxes follow in turn. Tests also can't reach the form's private event handlers, such as the font-name and font-size combo handlers and the colour picker callbacks, and can only trigger them through real UI events. I want the formatting toolbar tests to exercise those handlers directly and to answer chains of modal windows. Existing single-dialog tests must keep working unchanged.

Right now Vasta starts a 50 ms timer and runs the action. On each tick it walks Application.OpenForms with a foreach and takes the first modal, visible form while its single strTekst is still null. It reads the message box's private msgbox_text field, or falls back to the form's caption, then stops the timer and applies the one answer. Since the timer stops after the first window, any second modal window the action opens is never answered, and the test would hang. The overload that takes a DialogResult just wraps that single-answer version.

I'll generalise the core Vasta to take a params array of answers and return a list of texts, one per window answered. Instead of stopping the timer, I'll keep a list of forms already answered. On each tick I answer at most one new modal, visible form, and only while fewer forms have been answered than answers given. I'll walk OpenForms by index from the end, because a nested dialog opened from another dialog is probably the newest entry, and the topmost window is the one blocking. Indexing also avoids enumerating a collection that may change while the answer closes a form. The timer now keeps running until the action returns and is then stopped and disposed as before.

The DialogResult overload stays with the same signature and the same string return, so existing callers compile unchanged. It calls the list version with one answer and returns the first text, or null if nothing was answered, which keeps the old null behaviour. I'm moving it next to the core method and adding a small Nupp helper that builds the "set DialogResult" answer, so multi-window calls read cleanly. One catch is overload resolution. A call with only an action picks the DialogResult overload through its default, which is what existing tests rely on. A call with lambdas or Nupp results goes to the params version.

Separately, I'm adding Käsitle, which finds a non-public instance method on the object's runtime type by name and invokes it with the given arguments. That lets the formatting tests call handlers like KirjasuurusLiit_ElementKlikkidaSündmus with "24", "2000" or "suur", and the colour-picker handlers with an int, the same way the hooked event would. A wrong name gives a null reference rather than a clear failure, which is acceptable in test code.

The new VormingTest should pin down three things. Käsitle-driven font and size changes apply to the selection. Out-of-range and non-numeric sizes each pop a message box whose text Vasta returns ("Kirjasuurus 1 - 1024!", "Täisarv reguleerib!"). The size stays 24 after those rejections. Any test that chains two dialogs should check both returned texts in order.